Seeding a test player with saved preferences is done three different ways across the test suite. PlayerProcess.Returning takes hand-escaped JSON fragments. One test class has a private helper that takes (key, value) tuples. Another has its own Player builder and a pair of Saved overloads. Callers of Returning must hand-write nested, escaped JSON strings, which are easy to get wrong and hard to read. The goal is one shared way to start a player from arbitrary saved data and to write a typed saved entry. Every test class should use it, so the prefs file format lives in one place.

Today Returning creates a PlayerProcess and makes its DataFolder. It appends three hand-escaped JSON strings for the dash tutorial flag, an empty quest list and a next-quest time one day ahead. Then it writes everything into PlayerPrefs.json wrapped in braces. Each entry has the form "key": {"t": type, "v": value}. Other classes repeat this. One has a private Seeded that serialises tuples, with "int" when the value is an int and "string" otherwise. Another has a Player builder plus two Saved overloads. Callers such as the orca-skin and head-start tests pass raw escaped strings. The duplication comes from Returning offering no plain "seed these entries" entry point and no entry formatter.

I'll split the work in PlayerProcess into a public WithSaved that only creates the folder and writes the file, and a public static Saved(key, object) that picks "int" when the value is an int and "string" otherwise. Saved serialises the value with System.Text.Json, so quotes inside strings such as the quest JSON get escaped properly. Returning then becomes WithSaved over the caller's entries plus its three defaults, built with Saved. The time ticks are passed as a string, as before. I prefer one object-typed Saved to the two overloads. It also covers the tuple-based helper's case with the same int-or-string rule.

The other classes drop their private helpers and their System.IO imports and call WithSaved and Saved, either through using static Game.Tests.PlayerProcess or fully qualified. A test should check that a string with embedded quotes round-trips. The quests JSON is a good case, because the old hand escaping matters most there. It should also check that ints still come out as "int" entries, so that a seeded head-start booster is still read back.